Badges attached with the badge service should, by default, sit just above the vertical centre of the adorned control, with the badge's bottom edge on the centre line. The vertical alignment values should also follow one clear naming scheme, so the default and its documentation match what users see.

Right now the `VerticalAlignmentProperty` attached property defaults to `AdornmentVerticalAlignment.TopCenter`. The getter's documentation names that value as the default too. The vertical alignment enum is being reworked so that names put the anchor line first and the side second. In that scheme `CenterTop` means the badge ends at the element's centre, `Center` means it is centred on it, and `Top` means it is centred on the top edge. `TopCenter` does not exist in the new set, so the default has to move. The placement I want, a badge resting on the centre line, is `CenterTop`. I change the default registration and the `<see cref>` in the doc comment together, so they cannot drift apart.

The layout code that turns alignments into `Canvas` positions probably needs a look, to confirm that every new value maps to the right offset. Most important is keeping `CenterTop` distinct from `Center`. A headless test should pin the default. For a button 40 high, `Canvas.GetTop(badge)` should equal 20 minus the badge height, alongside the horizontal default's left of 50. Switching to `Center` then needs its own check.